Deleting email server records by field cannot target rows whose column is empty or filled. Choosing "is null" or "is not null" as the condition for a field such as EmailPassword should work with no comparison value and test only the column itself. Users need this to clean up accounts with missing passwords, or with any password, without a workaround. The outcome message and deleted row count should reflect what matched.

The test fixture builds three rows through Row(...), and the third has no port and no SSL flag, but it probably still gets a password. No row has a null EmailPassword, so a null condition has nothing to tell apart. I set rows[2].EmailPassword to null before the rows go into data["rows"], so the insert stores one row without a password. Earlier steps in this test remove rows 1 and 2, and the read then shows only "3:MAIL.example.net". That last row is what the new checks work on. My guess is that the delete-by-fields code treats every condition as a comparison against a value. For IsNull and IsNotNull it probably either asks for a value or builds a comparison against a parameter, and no comparison with null ever matches. That code needs a look. The fix belongs there: emit a column-only null test when the condition is IsNull or IsNotNull, and skip the value and parameter entirely.

The test should fix both outcomes on the same row, so a query that deletes everything or nothing cannot pass. With UseEmailPassword set and EmailPasswordCondition set to IsNotNull, the step must return "Not Deleted", because row 3 has no password. With IsNull it must return "Deleted", and DeletedRowsCount must be 1. No value setting is given in either step, which pins down that none is required. The IsNotNull step runs first so that the row is still there when IsNull is checked.